Some of the signing code in this class still stores results in single-use local variables before returning or assigning them. This adds noise for readers and trips analyzer hints. Behaviour must stay exactly the same, and the code should read more directly, in line with the cleanup going on in the sibling files.

In the certificate conversion path, the code builds an X509Certificate2 from the DER encoding of the BouncyCastle certificate, puts it in a local named cert, and returns it on the next line. In the signature setup, it calls StandardSignatureHandler.Create(store), stores the result in a SignatureHandler local, and assigns that to field.SignatureHandler. Neither local is read anywhere else. Each one just adds a line and a name without explaining anything. I'll return the constructed certificate directly and assign the created handler straight to the property.

Dropping the typed local means the property's own type decides the assignment. I should check that Create's return type fits field.SignatureHandler with no cast. If the local's SignatureHandler type was doing an implicit conversion, the compiler will catch it. The certificate still carries no private key, the null return stays as it is, and the store-is-null branch still returns false. There's no new behaviour to test. The existing signing tests should keep passing.